In the smelt window, soul item icons can get filled in an unpredictable order. The icons are stored under keys 0, 1, 2… in a Hashtable, and the code assumes enumeration follows key order, which Hashtable does not promise. Sorted items should land in slots left to right, in key order, every time.

SoulList is a Hashtable keyed by insertion index (SoulList.Count at the time of Add). The data-assignment loop and the later loop that builds itemList both walk SoulList.GetEnumerator() and call MoveNext in step with the sorted item list. They rely on the enumerator returning keys in ascending order, and the existing comment says as much. Hashtable enumeration order depends on bucket layout, so icons and sorted data can fall out of step, most likely once the pool grows.

The smallest fix is to enumerate through new SortedList(SoulList) in both places. That keeps SoulList a Hashtable, so the Add calls and any other code that reads it stay untouched, and it gives key order. The int keys compare fine with the default comparer. Changing the field's type to a list would be cleaner, but other code may use it as a Hashtable, and I would need to check that first. The copy costs a little on each refresh, which is acceptable for a small icon pool. I also need to update the comment so it describes the sorted enumeration.

A test should fill the window with more items than the initial pool and check that icon i shows sortList[i]. The count issue for itemList, noted in the nearby comment, is a separate problem.